Several family helpers open the family document behind an instance (to read or change it) and leave it open in the application afterwards. This affects checking whether a family is shared, making it shared, reading OmniClass number, OmniClass title and part type, and adding or removing a shared parameter in a family. Repeated graph runs therefore pile up hidden family documents. These calls should leave the set of open documents as they found it. Separately, turning sharing off through SetFamilyShared(valve, false) should work, report "FamilyInstance None Shared", and leave IsShared returning false.

The helpers under RevitModel.FamilyInstance and RevitModel.Parameter that look inside a family probably reach it through the owning document's EditFamily. They then do their work and return a status string or a value, but nothing closes the family document afterwards. In a real session that leaves family documents sitting in the application's Documents collection. Nothing in the tests notices this today: they only check return values and the family's resulting state. The reverse direction of SetFamilyShared, passing false, also has no test, so I can't say whether it reports correctly.

The fix belongs in the helpers. Each one should close the family document it opened without saving when it only reads, and after loading the family back when it changed something. The fix should not touch the caller. I would rather have each helper clean up after itself than add a separate cleanup call that users must remember. The close has to happen on every path that returns early. A good example is the "Parameter Name Has Created In Family" path, where the parameter already exists.

The tests are where I have to be careful about what I measure. The tests themselves call doc.EditFamily(family) to inspect FamilyManager.Parameters. So after the first such inspection, the application already holds more documents than just the project. Where nothing in the test has opened a family yet, I can assert directly. That is the case right after the first AddShareParameterToFamily, where I expect exactly one document in doc.Application.Documents. Everywhere else I take a snapshot of Documents.Size before a group of calls and compare it afterwards. That keeps the check independent of what the test harness opened earlier. In the family-instance test, the snapshot brackets IsShared, SetFamilyShared(true), OmniClassNumber, OmniClassTitle and PartType. In the parameter test, it brackets RemoveShareParameterToFamily.

I also want the round trip on sharing pinned down. At the end of the family-instance test, after the rename, the test should call SetFamilyShared(valve, false). It should then expect the single message "FamilyInstance None Shared", and expect IsShared to return false again. That covers the unshare branch and shows that the earlier shared state can be reverted. DuplicateFamilyType and RenameFamily fall outside the snapshot here, so whether they leak documents still needs a look.